On a machine whose regional settings use a comma as the decimal separator, such as German, starting a new game reads the game data wrongly. Decimal values written with a dot, such as difficulty multipliers and formula constants, come out with the wrong value. The game should read its data the same way whatever the system locale is, so that players get the same numbers everywhere.

The data files and formulas write decimals with a dot, for example "0.5 + day / 10" and the difficulty multipliers. Values like these are probably parsed somewhere with the current culture. Under de-DE the dot is a group separator, so "0.8" reads as 8 or fails to parse. The fix belongs in the parsing code, wherever float.Parse, TryParse or Convert runs without an invariant culture. The likely places are the difficulty data loader and FormulaUtils, and each still needs a look. Forcing the culture once at startup would hide the problem, but it would also change how numbers are shown to the player. Passing CultureInfo.InvariantCulture at each parse site fixes only the reading.

The test should pin this down end to end. It sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, so threads the game starts inherit it too. Then it boots and starts an easy game with the fixed Seed. It checks that the Needs multiplier is exactly 0.8, and that CalculateFormula gives 1 for day 5. In a finally block it puts back the saved system culture and clears the default, so the other tests are not affected.